In the object grid, the computed cost columns show wrong numbers on rows that have no year. These are incurred, planned, ordered and accumulated consumption. For such a row the lookup is skipped, and the cell shows whatever value the previous row produced, so stale figures from another object appear as if they belonged to this one. Those cells should show zero when there is no year. Separately, finishing an edit on an editable display cell can throw when the edited value is null. It should behave like an empty edit instead of crashing.

Each cost column handler reads objid and konto from the current row. It calls the matching cFunctions lookup (GetResourceUseIncurredForObject, GetResourceUsePlannedForObject, GetResourceUseOrderedForObject, GetAccResourceUsePlannedForObject) only when s_aar is non-null and non-empty. The results go into d_inccuredCons, d_plannedCons, d_ordredCons and d_accConsumed. These are not reset before the check, so when s_aar is empty the value left from the last computed row is reused, as the existing comment even admits. Grids hit many rows in sequence, so a blank year silently copies a neighbour's cost.

The fix is to set each of the four variables to 0 just before the year check. A local variable could replace the shared one, but the code after the check probably still reads these variables to format the cell. Resetting them right before the check keeps that flow unchanged and only removes the carry-over. I'll also rewrite the incurred comment to say the cost shows as zero. The sibling form in the other project has the same pattern for planned, ordered and accumulated, so it gets the same resets. Its comment claiming a fresh object starts at zero there also needs rewriting.

In the cell-edit path, the guard calls e.Value.ToString() twice. When the editor commits a null value, that throws. Convert.ToString(e.Value) returns an empty string for null. An empty string fails the length check, so newvalue stays null and the cell is cleared, which matches what the comment describes for an empty edit. The other form also calls ToString on currentDSPval, so there I'll wrap both it and e.Value. I'm leaving tt.ToString() alone here since tt's nullability still needs a look.

Tests should first compute a row that has a year, then a row with an empty year, and assert that the second row shows zero in all four columns. Null and empty year should both give zero. Another test should commit a null edit value and check that no exception is thrown and the cell ends up cleared. A non-empty edit that differs from the current value should still go through GetDSPValue.